Random audio playback still repeats the same clip back to back when the playlist moves from one shuffled round to the next. Only the first round boundary is checked. Every round boundary should avoid an immediate repeat, including the wrap back to the start, so the random variation sounds varied.

The loop over m_ShuffleLoopMax runs several times, but every pass tests the same pair: m_RandomShuffle[Count - 1] against m_RandomShuffle[Count]. When they match, it swaps entries Count and Count + 1. So only the seam between the first and second shuffled block is ever repaired, and the other passes do nothing new. The buffer probably holds several concatenated shuffles of m_AudioEventList, so later seams can still play the same event twice in a row. Also, Count + 1 is indexed with no bound check.

I'll use the loop counter to pick the seam: start = (shuffleLoop + 1) * Count, taken modulo m_RandomShuffle.Length. Then I compare the element just before it (with wrap) to start and swap start with next, also wrapped. If the buffer length is Count times the loop count, the last pass lands on index 0 and checks the last-to-first seam. That seam matters because m_RandomShuffleIndex resets to 0. Every index wraps, so nothing can run off the array. A swap can in theory create a repeat one step later inside a block, but it fixes each seam without reshuffling. A test should build the buffer for several event counts and assert that no seam, including the wrap, holds equal neighbours, and that no index goes out of range.